The lookup controls take their constructor arguments under inconsistent names. The company lookup uses `companyLookupParameters` and `onSelectedItemChanged`, and the chart detail account lookup uses `onSelection` and `universalLookupIdentifier`. Callers have to remember a different name for the same thing on each lookup. The lookups should share one naming scheme, and every caller should compile and behave as before.

The project maintenance view model builds its customer picker through `CompanyLookupControlViewModel`. It passes company types, `FetchAPValid`, `ShowCredit` and `FetchInterCompany` as `companyLookupParameters:` and the selection callback as `onSelectedItemChanged:`. The lookups are being brought under one shared convention. The new project, entity service and entity component lookups already take `selectedItemChanged` and pass it to `BaseLookupViewModel`, and the chart detail account lookup is moving to `selectedItemChanged` and `lookupName`. For the company lookup the names become `parameters` and `selectedItemChanged`. The call here keeps its named arguments and only changes their names. I keep named arguments rather than switching to positional ones, because the signature probably has several optional parameters with defaults.

Only the names change. The parameters object and the `CustomerLookup_SelectedItemChanged` handler stay exactly as they are. Every other caller of these constructors has to be found and updated too. Any missed caller fails at compile time rather than at run time. A test should pin down two things. The customer lookup still filters to customer, customer-supplier and supplier companies. Picking a company still raises `CustomerLookup_SelectedItemChanged`.